Some motion commands keep going after the drive refuses a write. Jog still sends its command after the speed write fails. The position-mode setup ignores every write result and still reports success. A command whose setup or speed write is refused should stop at once, send nothing after it (no move, jog or enable) and return false with a message, so callers never act on a half-configured axis.

Today StartJog writes speed, acceleration and deceleration in one WriteMultipleRegisters call and then writes the jog command before it checks that first result. So a refused speed write still starts the jog; only the reported error is "速度参数写入失败". The position setup runs when the status read gives 1. It writes 0x1008, 0x1007, 0x1011, 4102, 4105 and 4109 without checking any of them, so err holds only the last message and the method returns true. To fix StartJog, I move the r0 check ahead of the jog write. In the setup I check each WriteSingleDeposit against CommStatus.Success and return false at the first failure; err already holds that write's message. I prefer stopping to running the remaining writes and reporting them at the end, because a later enable or mode write must not reach the drive after an earlier one was refused. StartLocate, RunPosition, EnableInertia and WriteParameter probably need the same look.

The test makes 4106, 4109, 700, 706 and 1000 read-only and calls each command once. StartLocate, EnableInertia and StartJog must fail with "速度参数写入失败". EnableLocate and RunPosition must fail with a non-empty message, and WriteParameter must return false. It also checks the full write log, which must end with the setup's writes up to 4105 and contain nothing from any later command.